In hollow mode, lifting one finger after a two-finger pinch turns the object, because the finger still on screen is treated as a new one-finger rotate. A pinch should only scale. Rotation should start only after every finger is lifted and a fresh single touch begins.

Right now `doubleTouch` is set on the first two-finger frame, which also clears `singleTouch`. It is cleared again as soon as either `touchZero` or `touchOne` reports `TouchPhase.Ended`. On the next frame only one touch is left, and `doubleTouch` is already false. So the one-finger path probably treats the leftover finger as a rotate gesture, and the object spins during what is still the end of a pinch. The comment above the flag describes the intent, but the condition does not match it.

I'll keep the flag set until every finger is up. Inside the two-finger branch it clears only when both touches end in the same frame. A new `else if (Input.touchCount == 0)` clears it otherwise, which also covers cancelled touches without checking phases one by one. A test should pinch, end one finger while the other stays down, move the remaining finger, and check that nothing rotates. After a full lift, a new single touch should still rotate as before.